Merging two patient records currently moves only Scheine, services, diagnoses, enrolments and insurers to the kept patient before deleting the other one. Long-term diagnoses, to-dos and the doctor's note of the removed patient do not follow, so that information is orphaned or lost when a duplicate is cleaned up. After a merge, the kept patient should carry all of these. Where both patients have a note, neither text should be lost.

The merge routine in PatientZusammenführenViewModel walks each dependent table, points every record at ziel.Id with Db.SaveObject, and deletes the source patient only at the end. Dauerdiagnose, ToDo and ArztNotiz rows are never touched, so they keep the old patient id and end up pointing at a deleted record. I can follow the existing pattern for the first two. I load Dauerdiagnose rows through Db.GetAll with a "patientid = " filter and to-dos through ToDo.GetFürPatient, set PatientId, and save each one. All of this runs before the deletion, so the comment about deleting last still holds. The Microsoft.Toolkit.Uwp.Notifications using is probably unused here, so I drop it.

The note needs its own handling, because a patient has a single note and ArztNotiz.Get returns ArztNotiz.Empty when there is none. Moving the source note blindly could leave the kept patient with two notes. Overwriting the target note would throw away text. There are four cases. If only the source has a note, I reassign that note. If both have one, I append the source text to zielNotiz.Inhalt after Environment.NewLine, save the kept note, and delete the source note. If the source has none, nothing changes. I should check that Environment resolves in this file. Tests should cover each of the four note cases and confirm that Dauerdiagnosen and to-dos end up under the kept patient with none left on the deleted id. I also update the class summary to list the new kinds of data.